The test suite repeats the same boilerplate in several places: it picks a free loopback port with a throwaway TCP listener and reads received mail from a hard-coded maildir path. We want one shared way to get a free port and to fetch a received mail, so the fixtures stay consistent.

In the licence-server fixture, before starting LicenceServer.exe, the code opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The Connectoren setup repeats those exact lines. I want a single helper for this. Since a TicketServerFixture in GalmeVio.Tests.Dokumentation probably already does the same thing, I will use its FreierPort there and delete the local copy. That takes System.Net.Sockets out of this file. System.Net has to stay, because ServicePointManager.DefaultConnectionLimit is still set here.

The other files follow the same pattern. Hard-coded /tmp/gv_servers/smtp/new reads and ad hoc waits become Server.EmpfangeneMail. That helper builds its folder from GV_SMTP_DIR, falls back to Root, polls up to 100 times with 100 ms between tries, and asserts exactly one match. Duplicated reflection Feld helpers move to a single shared one. The fixture behaviour should be unchanged: the server still starts on a free loopback port, and the existing licence tests are enough to check that.